The main menu's energy handling has no test for a player who returns after a long time away. It needs coverage: regained energy should stop at the 20 cap, no countdown timer should show, and the capped value should be written to the save file.

The nearby test already checks that the menu shows "20" and hides EnergyTimeText. It does not cover energy earned while the game is closed. The case I care about is a save with 5 energy and a PreviousTime two hours back, which by the test's own reckoning is worth 40 points. That is far more than the space left under the cap. If the menu added without clamping, the label would read well over 20. A countdown could also stay visible at full energy. The saved value could differ from what the label shows.

I'll write a fact that builds the data file under dataPath from Application.identifier with totalEnergy 5. It stores PreviousTime through SaveGame.Save as now minus two hours, then loads MainMenuScene. It should pin three things. The label reads "20". The timer text is hidden. The file on disk contains "totalEnergy":20. That last check proves the cap is persisted and not only displayed. Whether this file already imports System.IO for Path and File still needs a look.